When the player dies or gets busted in a single-player episode, the dramatic time slow-down should kick in, as it does for the shadow-dance skill in single play. Today the death and busted handlers test for a game type that does not match single play, so the slow-down is missed.

In EpisodeController, both the death handler and the busted handler play their AlienFx scenario. They then call timeMachine.SlowTime() only when CurrentGameType equals GameTypeE.Normal. Across the project, game-type checks are converging on AppControllerContext.GameTypeE.Single and GameTypeE.Multiplayer. "Normal" now reads as a difficulty value of GameModeE rather than a game type. So this comparison probably never matches, or it no longer resolves at all. Either way, single play loses the slow-down.

The fix is to compare against GameTypeE.Single in both places. That keeps the effect limited to single play and mirrors ShadowDanceSkill, which slows time only for Single. In multiplayer, slowing time on one player's death would stall the others. I keep the AlienFx calls and the rest of each handler as they are. A test should set the context to Single, trigger death and then busted, and check that SlowTime runs. It should also check that SlowTime does not run under Multiplayer.